Dequeue on the shared queue checks whether it holds any items before it takes the mutex. Under concurrent consumers, another thread can take the last item in that gap, and Dequeue then throws. An empty queue should instead return the default value reliably when several threads dequeue at once.

Right now Dequeue reads m_queue.Count outside m_queueMutex and only calls WaitOne inside the branch. Two consumers can both see a count of one. The first takes the item. The second, once it acquires the mutex, calls Dequeue on an empty queue and throws. The existing comment already admits this race. The non-empty path, including the in-place dedup when bAppplyDistinct is set, already runs under the lock and releases it before returning res.

I'm moving WaitOne ahead of the count check so the check and the removal form a single critical section. That means the empty path now holds the mutex too, so it needs its own ReleaseMutex before it returns default(T). Otherwise the lock stays held and every later caller on another thread blocks. A try/finally would be tidier. I'm keeping the explicit release to match the existing style. I still need to check whether Enqueue and the other members use the same mutex. A test should run many consumers against a small queue and verify that none throws, that each item is returned once, and that the queue stays usable after empty dequeues.